In the Excel stock-in failure path, the variable holding the first row whose product is missing from the inventory table has an unclear, misleading name. It should be renamed to say plainly what it holds, so the code reads correctly and is easier to maintain.

When the Excel import for bevételezés fails, the code shows the error message to the user. It then takes the first row in allapot.Sorok that has a TermekId whose value Rows.Find cannot locate in the "leltar" table. If such a row exists, it passes it to munkalapKezelo.MutatHianyzoExcelTermeket, and in either case it returns false. The local holding that row is called hianyzoTermekResidensEgyAggregalo. That name is unclear: it mixes in words that have nothing to do with a row whose product is missing. I am renaming it to hianyzoTermekuSor, "row with a missing product", which describes exactly what FirstOrDefault returns.

This is a pure rename of a local. The query, the null check and the call stay the same, so behaviour does not change. Nothing outside this block refers to the variable, so no other change is needed. Existing tests of the import failure path should still pass as they are.